The register access flags on the table composites are loosely defined. TableDimension, TableHeader and TableData still mask the caller's access with the catch‑all "All" value. Other generated composites are being moved to a clearer set of named access levels: read, read‑write, and read‑write that is not persisted. The table types should follow the same scheme. Their registers should get an explicit, meaningful access ceiling, so table headers, dimensions and data cells report consistent readable, writable and persistence behaviour. They should not inherit whatever "All" happens to include.

Today every register that TableDimension, TableHeader and TableData create is added with `access & RegisterAccess.All`. The same mask goes to the three nested dimensions, Dim1 to Dim3, that TableHeader builds through `TableDimension.CreateTableDimension`. Masking with "All" does nothing beyond passing through the caller's access, whatever bits that contains. So the table types state no ceiling of their own. Other composites in the project spell out their intent with named levels. The subscription record uses a read‑write mask. The axis signal groups use a read‑only mask, and their comment says the children get the read bits of the access only. The axis compensation activation register uses a read‑write, non‑persistent mask.

The need is consistency and clarity. The access enum is being reshaped around `Read`, `ReadWrite` and `ReadWriteNonPersistent`, replacing the odd `_RW`, `ReadMask` and `All` spellings used elsewhere. I don't yet know if `All` will survive at all. Even if it does, leaving the table types on it would keep them as the only generated composites that don't say what they allow. The leaf registers here include Size, Source, StartValue, Distance, the header fields such as Persistent, ChecksumMode, Checksum, Date, Id, Description and RowSize, and the TableData cell views Index, Float, Integer and Double. They are all read‑write fields that the client edits. The one mask that matches the compensation Activation register's treatment is `ReadWriteNonPersistent`. I'll use that for every leaf in these three constructors, including the Checksum and Description arrays added through `AddTamArray`.

The nested dimensions need more care. They are composites, not leaves, so the mask I pass into `CreateTableDimension` becomes the `access` that TableDimension then masks again for its own four registers. I'll pass `access & RegisterAccess.ReadWrite` there, matching how the subscription record hands plain `ReadWrite` down. The dimension's registers then end up with the caller's access intersected with `ReadWrite` and then with `ReadWriteNonPersistent`. That is only correct if the two values share the read and write bits. I still need to check the enum definitions to confirm this. If `ReadWrite` lacks a bit that `ReadWriteNonPersistent` carries, the dimension registers drop it. I probably want that for the nested case, but I should check it rather than assume.

The header-only helpers don't change. The `IsRecord` flag, the hex element converter on Checksum, the Unix‑time converter on Date and the UTF‑8 string converter on Description stay as they are. So do the `EditorBrowsableState` values, names, units and descriptions. The `ComponentOffset` placement of the dimensions also stays, as does the shadow handling via `hasShadow`. The change is purely in the access masks. One edge case is a caller that passes reduced access, for example read‑only. The intersection still gives read‑only leaves, so restricting from outside keeps working. Another is the shadow path. The mask applies the same way whether or not a shadow exists, so shadowed tables get the same ceiling.

Any other generated or hand‑written composites that still use `All`, `_RW` or `ReadMask` need the same treatment in step. Otherwise the build breaks or behaviour becomes inconsistent, depending on what happens to those enum members. I'll search the project for the remaining uses. I'll also check the generator templates, if these files are produced from a description, so that regeneration doesn't bring the old masks back.

For tests, I want to build a TableHeader with full access and assert the effective access of several leaves, such as Persistent, Checksum and Description. Each should equal the non‑persistent read‑write level. For Dim1.Size and Dim3.Distance, the test should pin down the combined result of the `ReadWrite` and `ReadWriteNonPersistent` masks. A TableData test should do the same for Index and Double. Another test should pass a read‑only access and confirm that no register becomes writable, including those inside the nested dimensions.